Every test run leaves a PlayerPrefs file behind, because nothing ends a test's world once the test finishes. Each test should clean up after itself so that a run leaves no file. The same gem-breaking helper is also copied across several test classes, and it should live in one shared place.

Today World is a static helper. Each test calls World.Start or World.Play, which begins a fresh world with its own PlayerPrefs file. Nothing tears that world down afterwards, so the files pile up. xunit creates a new instance of the test class for every test and disposes it if it is IDisposable. So I am turning World into a disposable base class and having test classes such as HelperTests, ProgressJobs, ProgressRules and AudioTimeTests derive from it. Dispose can then end the world and delete the file, which means no per-test teardown code.

While I am touching these classes, I am also merging the duplicated gem-breaking helpers into one World.BreakGem. Right now they differ: one takes the Limb above the gem, another takes the first Limb with isVital set. I need to confirm that the shared version defeats the character in both cases. Tests should still show the soul targeting the player's gem, and the enemy should come out as isDefeated. The Face Skin assertion should compare the actual transform under the head, not just the name.